Processing a debit note trans pack does not find the right records. It looks for despatch packs and debit note lines that are not yet flagged for deletion, but it should look for ones that are not actually deleted. It also matches the line on the original order line's pack type, where it should use the order unit type. As a result, the debit pack cannot be resolved correctly, or the lookup fails with the "Unable to find DebitNoteLine" error.

Right now the routine loads the despatch packs for the pack ID. It takes the first one whose ToDelete is False and uses it to find the original order line. If the despatched order line ID is -2, it goes through GetOriginalOrderline instead. It then searches the debit note's lines for one with ToDelete False whose order line has the same ProductId and PackTypeId as the original order line. ToDelete is a pending-deletion marker and not the persisted deleted state, so a record that is really deleted but not flagged can still be picked. The pack type also looks like the wrong key for telling one debit note line from another, because lines are told apart by product plus order unit type. I'll switch both filters to RecordIsDeleted = False and compare OrderUnitTypeId instead of PackTypeId. I'm keeping the product-plus-unit-type match rather than matching by order line ID, as the existing comment explains. The -2 fragment handling stays the same.

There are edge cases. Two live lines can share a product and unit type, and then FirstOrDefault simply takes the first. If no despatch pack is undeleted, originalDespatchPack is Nothing, and reading from it will throw before the ArgumentException is reached. That probably needs a look. Other callers that filter on ToDelete may need the same review. A test should check that a deleted line is skipped while a live one with the same product and unit type is chosen. It should also check that a line with the same pack type but a different unit type is not matched.